On the LNG defaults screen, the local variable that holds the session's LNGDefaults object is named UOMs, and so is the region around it. The name reads as if it held units of measure, but the object really holds LNG defaults: mol weight, LHV, onstream days, density and DGE. This misleads anyone reading or changing the Reset/Save logic. Please rename the variable and its region so they say what the object is. Behaviour must not change: the same values should load, save, reset and display as they do today.

Near the top of the screen's load method, the code reads the LNGDefaults object from iApp.Session, or creates a new one if the session has none. It stores it in a local named UOMs, inside a region also called UOMs. After that, Reset replaces it with a fresh LNGDefaults. Otherwise it takes the session copy when isValid holds, or a new object when it does not. Any posted LNGmolWeight, LNGlhv, Onstream, LNGdensity and DGE values are then copied onto its MWLNG, LNGHV, OnStream, LNGDensity and DGE properties. When isValid holds, the object goes back into the session. The five NumericFields then read their text from it.

The problem is only the name. UOMs suggests a unit-of-measure set, maybe something shared with other converter screens, when this object is plainly the LNG defaults. Someone reading the Reset or failed-Save branches could reasonably think they are touching unit settings. The comments there already explain a subtle point: a failed Save writes the posted values into a new object so the session keeps its valid values. A misleading variable name works against that explanation.

I'll call it LNGdefaults and rename the region to match. I'm not reusing the type name LNGDefaults exactly. That would compile in C#, but it would make every reference look like a static member access. The session key is the string "LNGDefaults", and the lower-case d keeps the local easy to tell apart from both the type and the key. I'm not touching the session key string. Other screens probably read that key, so changing it would break data shared across pages for no gain.

The rename has to reach every use in this method. That means the first read, the Reset assignment, the conditional reassignment, the five property writes from parameters, the session store under isValid, and the five Text initializers for the fields. A missed spot would not compile, because UOMs would be undeclared, so the compiler catches anything I forget. The field ids, labels and parameter keys all stay as they are.

There are no new edge cases, since the control flow is untouched. The behaviours worth re-checking are the ones the comments describe. Reset stores a fresh default object in the session. A failed Save redisplays the posted text without overwriting the session copy. A normal load with no posted parameters shows whatever the session holds. A new session with no LNGDefaults key falls back to constructor defaults.

A test, if this screen has any coverage, should check those behaviours, not the name. After a Reset the session object's properties should equal a new LNGDefaults. After an invalid Save the session's previous values should survive while the fields show the posted text. After a valid Save the session should hold the posted values. These should pass unchanged before and after the rename, which is the point.